Each job test class reads data.json by itself, and each keeps its own private copies of the screen-reading helpers: finding a view's text, checking whether a view is shown, counting views, and running commands while the school API is unreachable. These copies have already started to drift apart. The same helpers should exist in one place that every job test can use, so that a fix or tweak applies everywhere and new test classes don't paste them in again.

At present NotifyListsJobsTests builds its own static SchoolData Data by deserializing data.json from AppContext.BaseDirectory, and it defines private Texts, Text and Shows helpers. DisciplineJobsTests and HomeAndSettingsJobsTests contain near-copies of the same code. They have diverged a little. Discipline's Texts returns an array where this class returns a List. HomeAndSettings' Text uses a greedy "(.*)" single match where this class uses a lazy "(.*?)" and takes the first entry from Texts. Two classes also carry identical Unreachable wrappers that swap EVVEVIK_API_URL. All of these belong on AppSession, which every job test already drives. Data, Shows, Count, Texts and Text become public statics there. Unreachable becomes an instance method, because it only needs Run.

For this file the work is mostly deletion. I drop the local Data and helpers and add `using static EvveVik.Tests.Jobs.AppSession`, so existing calls like Data.Notifications and Text(screen, id) resolve unchanged. System, System.IO and Newtonsoft.Json are no longer needed here. Regex stays because SwitchOn still uses it. I keep the lazy List-returning Texts as the shared version. Discipline callers use .Single() and indexing, which work the same on a List. The HomeAndSettings tests probably need a look, since the shared Text is lazy and some of their text may contain quotes. The existing tests are the check here: they should compile and pass unchanged against the shared helpers.